Group footers in FRX reports show the wrong data. When a group value changes, the footer of the group that just ended evaluates its fields against the first row of the next group. A footer such as "Ende " + the article text then names the following article instead of its own. Footers must show the values of the last row of the group they close, as Visual FoxPro does. Calling the print entry point without an image callback (passing null) is also meant to be allowed: a missing image should produce the usual "not present" hint instead of failing.

In the main loop of the report, each row is selected with `_daten.Gehe(zeile)` before `gruppenWechseln` runs. `gruppenWechseln` evaluates every group expression on that row. When a value differs from `letzte[i]`, it prints the footers from the innermost level out to `i` with `BandMitPlatz`, then reopens the headers. By that point the data source already sits on the new row. Any footer expression that reads a field therefore sees the first row of the next group. That is the bug: the footer is correct as a trigger but its content is evaluated one row too late.

The smallest fix is to evaluate the footers on the previous row. `gruppenWechseln` gets the current row index as a parameter. Before closing footers, it moves the cursor to `zeile - 1`, prints them, and then moves back to `zeile`, so that the headers and the new `letzte` values are evaluated on the row that started the change. I could instead cache field values from the previous row or detect the change one row early. The cursor is already the only thing expressions read, though, so repositioning it is simpler and keeps every expression function working unchanged. Both call sites pass `zeile`: the normal per-row call and the call after a page break.

The `zeile > 0` guard matters. With `erste` false on row 0 there is no previous row, and `Gehe(-1)` must not happen. That case is reachable in principle through the page-break call on the first row, although there the values still equal `letzte` and nothing prints. The restore to `zeile` happens unconditionally inside the non-first branch, so headers and the detail band always see the current row. Footers printed through `BandMitPlatz` may themselves trigger a page break. Page bands drawn then would see the previous row too, which seems the right row for anything closing out the old group. I still want to look at how footers are closed after the last row, after the loop. There the cursor probably already stands on the last row, so it likely needs no change, but I should confirm.

The second issue is the image callback. `Drucken` already declares `Func<string, byte[]?>?` and accepts null. The field, however, is typed non-nullable, and the null is pushed through with `!`. A report with an image element and no callback would then throw when `_bild(quelle)` runs. I want the field and the constructor parameter to be nullable and the call to be `_bild?.Invoke(quelle)`. A null callback then behaves exactly like a callback that returns null: no image is drawn and `_hinweise` receives the "Bild … nicht vorhanden" note. This also removes the two null-forgiving operators.

Nothing outside this class should need to change, since the public signature of `Drucken` stays as it is. Existing callers that pass a real callback keep their behaviour. Callers such as tests can now pass null honestly.

A test should build a small report that probably groups on `temp_pos.art_text`, with a footer field `"Ende " + temp_pos.art_text`. It should print it with the sample invoice data from `DruckDaten.Rechnung()`, passing null as the image callback, and read back the page text. It must contain "Ende Schrauben verzinkt" and "Ende Montage", so every footer names its own group, and the output must be a single page. Before the fix, the first footer would carry the next group's article text. Passing null also exercises the nullable callback path.